Reading or writing settings on a PRO 94X0 headset can fail completely when the device reports something unexpected. Examples are a SKU or firmware with no language or hook-lifter value names, a TARGET_SOFTPHONE_GUID string that is not a valid GUID, or a preferred-softphone name that matches no registered softphone. Any one of these throws and aborts the whole operation, so the user sees no settings at all. The code should handle these cases: log the bad value, fall back to an empty or standard value, and keep going so the other settings still load and save.

Several places in this device class assume the data is always complete. The initialisation block clears deviceSettings, unwrittenSettingIds and protectedParameterIds, but it never assigns supportedSoftphoneIds, languageSettingValues or languageSettingValueNames. Their contents depend on which later branch runs for the SKU and firmware. When building defaults, the code indexes languageSettingValueNames[0] and hookLifterSettingValueNames[0] directly. On read it indexes them with setIndex and hookLifterIndex. On an empty or unassigned array, each of these throws and takes the whole settings build down with it.

The softphone path has the same weakness. The string from TARGET_SOFTPHONE_GUID goes straight into new Guid(...), and the existing comment says plainly that a malformed value aborts the read. On write, the selected preferred-softphone name is looked up in availableSoftphoneInfos with Where(...).FirstOrDefault().Id. If no entry has that name, FirstOrDefault returns null and dereferencing .Id throws before PREFERRED_SOFTPHONE or TARGET_SOFTPHONE_GUID is written.

My approach is to make each failure local. I will start the three collections as empty in the initialisation block, so later code sees an empty list or array and never a missing reference. For language, I will guard the index with a Length > 0 check and use string.Empty when there are no names. For the hook lifter, I can use FirstOrDefault and ElementAtOrDefault with ?? string.Empty. ElementAtOrDefault also covers an out-of-range hookLifterIndex, which is better than a plain length check. The language read path only guards the empty case. If the array has entries, languageSettingValueNames[setIndex] still needs setIndex to be in range, so how setIndex is derived needs a look. For the GUID parse, I will wrap new Guid in a try/catch, log the exception with Logger.Write, and leave spGuid as Guid.Empty. I could use Guid.TryParse instead, but logging the actual exception gives more to go on when a device sends garbage, and the existing comment should be rewritten to describe the new behaviour. For the write lookup, I will keep the result of FirstOrDefault, null-check it, and fall back to standardSoftphoneGuid. That way a sensible value still reaches the device.

Further down, in the branch that picks the first non-Lync softphone from thirdpartySoftphoneInfos, spGuid keeps whatever value it had before the loop. I will reset it to Guid.Empty before iterating. Then, if no non-Lync entry matches, the code probably sees an explicit "none chosen" value and not a leftover from earlier logic. I still need to check how the code after the loop uses Guid.Empty.

Edge cases to consider: a ListSettingValue built from an empty list with string.Empty as its current value. It needs checking that ListSettingValue and the UI accept a current value that is not in the list. Guid.Empty from a bad TARGET_SOFTPHONE_GUID also flows into whatever logic follows the parse, and the comment there notes that the preferred softphone is never treated as protected on read. Duplicate softphone names still resolve to the first match, and I am not changing that.

Tests should cover these cases. Building defaults with empty language and hook-lifter name arrays must not throw. A read where TARGET_SOFTPHONE_GUID is not a valid GUID must complete, log, and still populate the other settings. A write where the preferred-softphone name matches nothing must send standardSoftphoneGuid to both PREFERRED_SOFTPHONE (via ConvertSoftphoneGuidToPreferredSoftphoneId) and TARGET_SOFTPHONE_GUID. A hookLifterIndex beyond the array must give an empty current value and not an exception.